In the title scene's dialog handlers (the back buttons, the wipe confirmation and the mail check), each NoError result is built by casting the error enum to an int before handing it to ErrorObject. This throws away the enum's type and invites passing arbitrary numbers. I'd like these sites to pass the enum value directly, with the reported error and loop behaviour staying exactly the same.

At four places the code builds err with new ErrorObject((int)ErrorManager.errorList.NoError). One is the CenterBack action of the first dialog, which closes the loop. One runs after the wipe prompt, whether or not it was confirmed, and sets loop to false. The other two are the CenterCheck and CenterBack actions of the mail window, which also clear mail. The int cast is the only thing I'm changing. Everything else in those actions stays as it is: closing WINDOW_ID, setting the flags, and the path where the dialog closes without a button and err stays null.

Since nothing else in the project changes, I'm relying on ErrorObject already accepting errorList values, either through its own constructor or a conversion. I still need to check that and make sure it resolves to the same error code as the int path, especially if both overloads exist and the enum one now wins. A test should pin down that each of these paths still produces an ErrorObject whose code equals NoError, and that the null-on-dismiss case is unaffected.